The HTTP component server has no way to create a tapered tower, meaning a lofted body that runs from a base circle up to a smaller top circle. Callers want to POST to /component/tapered-tower with params base_diameter_mm, top_diameter_mm and height_mm. They should get back the new occurrence's name. The placed body should have the requested base diameter and height, so scripted layouts can rely on its size.

Right now the server probably has no route for /component/tapered-tower, so a POST there fails and nothing gets placed in the active assembly. I need a handler that reads base_diameter_mm, top_diameter_mm and height_mm from the "params" object. It should sketch a base circle and a top circle offset by the height, loft between them, and return the occurrence name in the JSON reply the same way the other component routes do. How that route gets registered and how the geometry is built still needs a look in the handler code. I'm using a loft rather than a straight extrude with a taper angle because the caller gives two diameters, not an angle, and a loft between two profiles matches that directly. Inventor works in centimetres, so each millimetre value has to be divided by ten before it's used.

The test needs to pin the size. It uses base 200, top 100 and height 800. The occurrence's RangeBox, converted back to millimetres, should be 200 wide in X and Y, because the wider base sets the footprint. It should be 800 tall in Z, which means the tower has to grow along Z. The test saves the assembly to a temporary folder first. Afterwards it closes the assembly and deletes that folder, matching the existing test above it.